When an Oracle connection manager is emitted, the password appears in plain form twice: inside OraConnectionString and as an ordinary OraPassword property. It should appear nowhere in plain form. The password should be written only through the sensitive-data path, so that the package's protection level governs it and the rest of the connection string stays unchanged.

Right now the translator builds its dictionary of Ora properties by copying node.ConnectionString as-is into OraConnectionString, and it also adds an "OraPassword" entry holding password ?? string.Empty. That puts the secret in two non-sensitive places. The password probably also gets written through ProcessSensitiveData elsewhere in this translator, but I need to confirm that before relying on it. I'll copy the connection string into a local and call Utility.GetAndClearConnectionStringValue with the "PASSWORD" key, passing the local by ref. Then OraConnectionString gets the cleaned value and the plain OraPassword entry goes away. I'd rather clear the local copy than change node.ConnectionString, because the node may be read again later. I'd also rather reuse the existing helper than edit the string by hand.

There are a few edge cases. If the connection string has no PASSWORD key, the stripped string should match the original. The other keys, such as WINAUTH and the Oracle home values, are read from the builder and must keep working. The element count changes, so anything that expects OraPassword in the ordinary property list needs a look. Tests should check three things: the emitted OraConnectionString has no password, no plain OraPassword property is written, and the sensitive OraPassword is still emitted when a password exists.